The destination-options code that picks the JPEG 2000 subtype and the TIFF compression refers to scan-mode and file-format values by names that do not match the shared enums. Other files spell the same modes differently again, so the project probably does not build. Every bitonal, grayscale and colour mode should keep getting the same TIFF compression as before, and a JPEG 2000 destination should still get the Jp2 subtype.

Right now the subtype is Jp2 only when `FileFormat` equals `FormatType.Jp2` and Jpx otherwise. The TIFF switch sends `BitonalText` and `BitonalTextPower7` to `TiffBwCompression`, and `GreyText`, `GreyMixed` and `ColorMixed` to `TiffCompression`. Neighbouring code uses yet other names for the same modes, such as `Threshold`, `AdaptiveThreshold`, `BlackWhiteScanMode`, `IndexedColors` and `ColorScanMode`. The enums are probably defined once with the uppercase names (`BWTHRESHOLD`, `BWADAPTIVE`, `GRAYTONE`, `COLOR24BIT`, `COLORINDEXED`) and `FormatType.Jpeg2000`, so these call sites no longer compile. I won't add aliases to the enums or casts here. That would keep several vocabularies for one set of modes. Instead I point every reference at the real members, in this file and in the other state-machine files that use the same enums.

The mapping needs care. The two bitonal cases become the threshold and adaptive members. The three grey and colour cases become grayscale, 24-bit colour and indexed colour. That keeps indexed output on `TiffCompression`, and I should confirm indexed was meant to be grouped with colour. I also update the subtype comment to name the real format. A test should pin down two things. First, each scan mode selects the matching TIFF compression setting. Second, the JPEG 2000 format gives Jp2 while every other format gives Jpx.